Error codes are written as bare numbers across the client's popup-error paths: -1 for "no code yet", 1000 for no connectivity, and 999/998 for video failures. They should be named values shared across those paths, so the meanings stay consistent and are readable in one place.

In QuestionSendResponse, the send path starts errorMessageCode at -1 as a placeholder meaning no code has been set yet. When ServiceInput.IsInternetReachability() fails, it sets the code to 1000 and the type to HttpError, with a comment explaining that 1000 means no connectivity. The same literals recur in FacebookLogin, PushNotificationServiceScript and SponsorContentScript. AdsSponsor uses 999 and 998 for its video failures. Because each call site spells the number itself, a typo or a later change to one code would quietly break the match with whatever ServicePopUp does for that code.

I'm giving these numbers names: ServicePopUp.NETWORK_ERROR_CODE for 1000, ErrorCode.FAKE_INT_NEG_ONE for the -1 placeholder, and video-specific constants for 999 and 998. Placing the network code on ServicePopUp keeps it beside ShowPopUpError, which consumes it. The values must not change, since ServicePopUp probably looks up messages by number. The comments that say 1000 can stay. A check should confirm that the no-internet branch still shows the HttpError popup with code 1000.